When an ad is about to play during a match and the player is alone in the room, the game throws an exception. There is no other player to hand the master role to. The ad should start normally, and the master role should stay with the only player present.

Before the ad pauses this client, the code tries to hand the master role to another player. It uses GameManager.ins.GetCtrls().Find to pick a controller that is not a scene view and is owned by someone else, then reads .pView.owner straight off the result. If no such controller exists, Find returns null and the .pView access throws. The existing comment already admits this. So with only bots or no one else in the room, the ad flow breaks before actOnUnityAdFinished is stored.

The fix is to keep the result of Find and call PhotonNetwork.SetMasterClient only when a controller was found. Otherwise the master role stays where it is. There is no one to hand it to, so that is the only sensible outcome. I could wrap the call in a try/catch or use FirstOrDefault, but a plain null check reads more clearly. I also use the component's implicit bool conversion, which respects Unity's destroyed-object semantics. A test should pin down two things. Alone in the room, the ad path runs without throwing and the master role is unchanged. With another player present, the role still moves to that player.